When a model or action is compiled under a name that already has a stored script, the compile fails but the object has already been registered in the live Models or Actions list. This leaves a half-registered entry without its matching compiled script. A failed duplicate-name compile should leave Models and Actions exactly as they were.

In the model branch, the code currently calls ModelHandler.Models.Add(model) and then ModelHandler.CompiledModelScripts.Add under the model's name. The comment there already says the second call throws on a duplicate name and that the exception is caught below without removing the pending entry. So a duplicate leaves the model in Models with no matching script of its own. The action branch does the same with ActionHandler.Actions.Add and CompiledActionScripts.Add. The simplest fix is to swap the order. The dictionary insert is the step that can fail, so it goes first, and the list add only happens once it succeeds. I prefer this to pre-checking with ContainsKey, because it keeps a single source of the failure, and to rolling back in the catch, because there would be nothing to undo. For actions, RegisterSingleActionToEvents also stays after both adds, so a duplicate never gets wired to events.

A test should compile two models with the same name and check that Models holds only the first one. It should check that the pending entry is still there. The same checks apply for actions, plus confirming the duplicate action is not registered to events. I also need to update the comments so they describe the new ordering.